The test method names carry prefixes like J1_, J5_ and J17_, and a comment cites "J5:". These labels mean nothing to anyone reading the tests or the runner output. The names should describe only the behaviour each test checks.

In AttachTests, two methods are named J1_UnattachedMembersThrowAndAttachedOnesReachTheControl and J5_UnattachedBackAndForeColorsAreTheControlsOwn. The comment above the second one starts with "J5:". The numbering runs from J1 to J19 across AttachTests, DocumentTests, OutputTests, MarkupTests and EventTests. The numbers rise in order inside each file, but nothing in the code says what J stands for. So the prefix adds noise in test reports and gives a misleading hint of ordering. The rest of each name already describes the behaviour.

I'm dropping the prefix from every method in all five classes and removing "J5:" from the comment. The comment's content stays, because it explains why only the unattached colour path runs under Mono. Renumbering or sorting the labels would keep a scheme nobody can read, so I'm not doing that. Each new name must stay unique within its class. DocumentTests gets a bare View and Settings, and OutputTests gets Print, which is fine for xUnit. Any test filters or scripts that select tests by the old J-names probably need a look. No test behaviour changes.